The background-scaling script and the alpha-wave animation script cast both sides of every division and multiplication to float. This is noisy and hides which conversions actually matter. I want these expressions reduced to the casts that change the result, so a reader can see where integer values become float. The computed ratios, scales and colours must stay exactly as they are today, in play mode and in edit mode alike.

In BGScaleByResolution, `ratio` is computed as `(float)canvasX / (float)canvasY`, and `canvasRatio` as `(float)Screen.width / (float)Screen.height`. The localScale expressions also cast `canvasX` and `canvasY` to float before multiplying them by `canvasRatio` or `defaultScale`. `canvasX` and `canvasY` are probably ints. In C#, once the left operand of a division is float, the right operand is promoted, so the second cast in each division does nothing. The casts inside the products are also redundant: `canvasRatio` is float, so the product promotes at the first step. The final `else` branch already writes `canvasX * defaultScale` with no cast, and I can make the other branches match it.

The one cast that does matter is on the left of each division. If I removed it, `canvasX / canvasY` would become integer division, and 480/800 would yield 0 instead of 0.6. So I keep exactly one leading cast per division and drop the rest. The same rule applies in DCAlphaWaveAnim: `(float)i / spriteArray.Length` still produces offsets like 0, 0.25, 0.5 and 0.75 for four images, where an all-integer division would collapse every offset to 0. I need to check that `defaultScale` is a float, because `canvasY * defaultScale` relies on that.

Behaviour should not change. The `oldRatio` early return is untouched. A check should confirm the documented values: with the 480x800 default, `ratio` is 0.6, and at aspect 0.75 the scale comes out as 180 by 240. I should also try one narrower aspect to exercise the `x` branch, and confirm the per-sprite curve offsets in the wave animation stay fractional.